Editing a picture row's fields (comment, tab, print flag) in the pictures grid writes the whole survey again each time, as if it were a panel save. A picture can only be in the grid after it was added, and adding already writes the survey, so this repeated survey write is unneeded. Editing a picture should update only that picture, while adding a picture keeps writing the survey first.

Right now two places call base.Вкладка.ПанельЯрлыков.СохранитьОбследование(guid_survey). One is in the add path, just before Program.DB.ЭхограммыСтроку_Добавить. The other is in the edit path, inside the check on Изменено and a non-null dataGridРисунки.CurrentRow, before the row's guid_Picture, id_Vkl and Comment are read. The survey has to exist before a picture row points to it. But any row being edited was either added through the add path, which writes the survey first, or loaded from storage, where the survey probably already exists. So the edit-path call is probably redundant. It re-runs a full survey save on every picture edit, which likely costs extra writes and couples the picture edit to survey state. I drop that call and its comment, and keep the add-path call as the one place that writes the survey.

In the add method, the apostrophe comment currently sits above the survey save, away from the insert it describes. I move the save above it and give it its own comment explaining why the survey is written first. Then the apostrophe note sits directly over the line that does the replacement. A test should check two things: editing a picture's comment still stores it with the apostrophe token and does not trigger a survey save, and adding a picture still saves the survey before the picture row is inserted.